Two private members, the boot-order panel's move helper and the new-SR wizard's storage-location property, share names with members that WinForms controls already define. This confuses readers and may draw member-hiding warnings. Rename them descriptively without changing behaviour.

The boot-order panel has a private Move(int by) that shifts the selected entry of BootListBox up or down, called from UpButton_Click and DownButton_Click. The wizard has a private Location property that builds the storage location shown on the summary page and in the SR description. Both classes probably derive from Control, which already has a Move event and a Location property. My names therefore likely hide inherited members, and a reader could mistake either one for the framework member. Marking them with new would make the hiding official without making it clearer, so I prefer to rename them: MoveSelected and SrLocation.

This is a rename only. I have to update every caller: both button handlers in the panel, plus the textBoxComplete summary text and the three description strings (NFS, iSCSI, local lvm) in the wizard. I should search for any other uses before building. A test should confirm that the Up and Down buttons still reorder the boot list. It should also confirm that the summary text and SR description still show the same location text for each storage type.